Enumerating the same update table more than once gives wrong RowIdx values. The numbering carries on from where the previous pass stopped: with three rows, the second pass sends 3, 4 and 5 instead of 0, 1 and 2. Each enumeration should number its rows from 0, so that RowIdx reliably maps each sent row back to its position in the list.

In SystemObjectUpdateTable, `counter` is an instance field. The enumerator writes it into column 6 as RowIdx and increments it for each record, but nothing ever sets it back to zero. The doc comment even states this: a second enumeration continues from the last value. Any retry, or any consumer that walks the records twice, therefore sends indexes that no longer match list positions. The cleanest fix is to set `counter = 0` right before the foreach. Making it a local would work too, but keeping the field and resetting it is the smaller change and matches the other update tables. Those share the same pattern and need the same reset. Their comments, which describe the old carry-over behaviour, also need rewording.

Rows skipped by the name check probably affect the numbering. Whether they consume an index still needs a look, and the reset should not change that. A test should enumerate one table with three entities twice and assert that RowIdx is 0, 1, 2 on both passes.